When a level ends at exactly 30 or exactly 120 elapsed seconds, the completion screen awards no medal, and the score keeps a stale value. Every finish time should land in a medal band, so these boundary times get Silver and Bronze as players would expect.

In showRating, the medal is chosen from _totalSecs, which is the absolute value of JControlledCar.timeseconds. The Silver branch checks strictly greater than 30 and less than 120, and the Bronze branch checks strictly greater than 120. A time of exactly 30 or exactly 120 passes neither test. The existing comment says what happens then: the draw flags stay false, and levelscore keeps whatever static value it held before. The bands leave gaps at their edges, and that is a bug, not a deliberate rule.

The smallest fix is to make the lower bounds inclusive. Silver becomes 30 or more and under 120, and Bronze becomes 120 or more. Gold's own check probably is "under 30" and needs a look, but the bands should then meet with no gap and no overlap. I'll rewrite the comment so it describes the new bands and drops the note about the gap. The test's case for 30 seconds currently expects a score of 0 and no medal. It should instead expect a score of 400 and "medalsilver". A case at 120 expecting Bronze would pin down the other edge.